The codebase converts database and grid cell values to booleans through several differently named helpers on gf, such as IsTrue, GetBool, ToBool, ObjToBool, GetObjValBool, ParsingBool and isNullCheckBool. Each may treat nulls and odd values its own way. The flag reads should all go through one shared boolean reader, so the rules are the same everywhere and easier to maintain.

In this file, the doctree record is filled from a DataRow. is_authenticated, is_archived and doctree_locked are read with gf.IsTrue, while archived_years goes through FinFunc.GetObjValInt with -1 as the fallback. The user control that builds the same node structure reads the same three columns with gf.GetBool. So one folder's flags could probably resolve differently depending on which screen loads it, if those helpers treat DBNull or unexpected types differently. I still need to compare their bodies.

I'm switching these three reads to gf.GetBoolVal. It is the helper every other call site is moving to: file-compressed checks, imported markers, VAT and proforma flags, PARENT_ID. I'm not keeping IsTrue and pointing the others at it, because one descriptive name serves every caller. The archived_years handling and the root-name translation stay as they are. A test should load doctree rows with DBNull, 0, 1 and true/false in each flag column and check the node struct gets the same values here as in the user control.